The test fixture that hosts web/ works out that folder's location by itself, while other test code probably needs the same path. The location should be defined once, in the shared test settings, so the places that use it cannot drift apart.

Today WebHostFixture owns a public static readonly WebFolder, built by climbing four levels from the AppDomain base directory to "web". The constructor uses it three times. It copies the test assembly into the folder's bin with overwrite on. It passes the folder as the physical directory to ApplicationHost.CreateApplicationHost. It also points LoadStartupParameters at SingleConStrings.DAT in that folder. I want the fixture to read TestSettings.WebFolder at all three spots and drop its own field. A field that just forwards to the shared value would leave two names for one path, which invites the drift this is meant to stop.

Anything that still refers to WebHostFixture.WebFolder needs a look and must move to the shared setting. TestSettings.WebFolder must resolve to the same full path the old expression gave, or the bin copy and the .DAT lookup will miss. Alongside this, the StartUpFlag wrapper that only forwarded to GenericMethods.StartUpFlag goes away, so its callers should use GenericMethods.StartUpFlag directly. A test should pin down that the fixture still builds its host and loads the startup file from the expected folder.